The user data code calls back into Unity from Firebase task continuations, and those callbacks run off the main thread. Handlers that touch Unity objects or start coroutines then fail or behave erratically. The Facebook friends flow also decides it is "done" when the callback for the last index arrives, but lookups finish in any order. The completion event can therefore fire early, late or never, for example when the last friend has no Firebase account. Saving a username with a bio or name also reports success before the profile is actually written. Every callback should run on the main thread, and each completion event should fire once, after the work it reports on has finished.

Every Firebase call in this module chains a lambda with a plain `ContinueWith`. That lambda then raises events such as `OnProfileUpdated`, `OnRetrieveInventory` and `OnGetName`, starts coroutines through `Backend.Instance.StartCoroutine`, and builds up `FacebookFriends`. Without a scheduler, a continuation is queued to the current task scheduler, which is usually the thread pool. Subscribers that create textures, touch UI or start coroutines are then calling Unity from the wrong thread. That explains the unreliable behaviour.

The most direct fix is to pass `TaskScheduler.FromCurrentSynchronizationContext()` to each `ContinueWith`. When it is captured on Unity's main thread, it posts the continuation back through Unity's synchronization context. The call sites then keep their current shape. I could add my own main-thread dispatch queue and push every callback through it, but that touches every handler body and adds a component that has to be pumped each frame. The scheduler argument is a one-line change per call site, and the sibling game data module gets the same treatment. One caveat: the scheduler is captured when `ContinueWith` is called, and it throws if no synchronization context exists at that point. So these public entry points must be invoked from the main thread. Calls chained from inside another continuation, such as `GetFriendProfile` or the photo and link saves, become safe because their parent continuation now runs on the main thread too. I still need to check the callers outside this file that might start these methods from a background thread.

The friend flow has a separate logic bug. The lookup continuation treats `index == FacebookFriends.Count - 1` as "everyone is looked up", but continuations complete in arbitrary order. `GetFriendProfile` has the same flaw. It also only ever triggers from a friend that has a `FirebaseID`, so if the last friend has none, `onGetFacebookFriend` never fires. My fix for the lookups is a `friendLookups` field. I reset it alongside the new `FacebookFriends` list and increment it in every continuation, and I compare it to the count. For profiles, I compute `pending` up front as the number of friends with a non-empty `FirebaseID`. If that number is zero, I fire `onGetFacebookFriend` immediately. Otherwise each profile continuation decrements it and fires the event at zero. Because all continuations now run on the main thread, this shared counter and the captured local need no locking.

In `SetUsername`, the success event fires right after `UpdateUserProfile` is started, whether or not a bio or name is being written. For the three-argument path, the write already appears to report through `OnProfileUpdated` from its own continuation. So I will move the immediate report into the username-only branch and let the write itself report in the other case. That avoids a premature success, and probably a duplicate one. I should confirm which overload owns that continuation.

Edge cases to keep in mind: calling the friend fetch again while lookups are still in flight resets the counter mid-stream. Earlier continuations may also still index into the new list, and I am not changing that here. In `GetFriendProfile`, the decrement sits inside each profile continuation, so I must make sure it runs on every completed lookup, not only a subset.

Tests should make lookups and profile fetches complete out of order and assert that `onGetFacebookFriend` fires exactly once, after every result. They should also cover a last friend with no Firebase ID, and a friend list where no one has a Firebase ID. For `SetUsername` with a bio, `OnProfileUpdated` should fire once, after the profile write. Handlers should be observed running on the main thread.